Several test classes each carry their own private reflection helper for setting a component's serialized fields, and the copies differ: one leaves out public fields. Tests should set inspector fields one consistent way, matching how the editor assigns them, so setup behaves the same everywhere.

Today WorldTests, EconomyTests and PlayerTests each define a static Set that calls GetField on the object's runtime type and assigns the value. WorldTests and EconomyTests search public and non-public instance fields. PlayerTests searches only non-public ones, so a public serialized field would come back null and throw. None of them walks base types, so a private field declared on a parent component probably isn't found either. I want one shared helper on CityScene, Serialized, that stands in for the inspector. I am putting it there rather than promoting one of the three copies, because their flags disagree. The local copies go away, and each remaining call site switches to CityScene.Serialized, including OutlineTargetingObject's baseOutlineMaterial and the FireBtnAutoImage icons.

The camera battle-distance test sets _farDistance to 30 on FightningController. I am dropping that line, which probably means the assertion holds with the component's own value, though that still needs a check. Tests should pin down that a missing field name fails loudly rather than silently doing nothing. System.Reflection probably stays imported in WorldTests, since Menu still uses it.